The content-stream processing code reaches into a shared state object through property names that don't match what they hold. One name returns the current resource dictionary, two others return per-font caches of decoders and of metrics, another returns the encoding collection, and another the text extraction options. Every reader has to look up the property to see what it means, which makes the XObject, font and text-fragment handling hard to follow and easy to misuse. The properties should be renamed to say what they hold, with behaviour unchanged.

Right now the shared state class exposes `ReduceAction`, `CloneAssistant`, `ReplacePackage`, `OpenComponent` and `AttachConnection`. Their doc comments and backing fields say what they really are. `ReduceAction` wraps `resourcesDictionary`, which is swapped to a form's resources while that form is parsed. `CloneAssistant` is the per-font `PdfFontTextDecoder` cache, and `ReplacePackage` is the per-font `PdfFontMetrics` cache. `OpenComponent` holds the encodings and `AttachConnection` the extraction options. The names are unclear and describe none of this. In this file, the DisplayXObject branch reads the resources through `ResourceProvider`, and the text handling checks and indexes the decoder and metrics caches by `graphicsState.FontDictionary`.

I'm renaming rather than adding parallel, well-named accessors, because keeping both would leave two ways to reach the same field. The new names are `CurrentResources`, `FontDecoders`, `FontMetricsByFont`, `FontEncodings` and `ExtractionOptions`, each mirroring its backing field or its role. They are internal, so no public API moves. I still need to update every caller across the content processors, including the casts through `ProcessEditor`, `ResourceProvider` and `DatabaseScope`, the form-parsing swap and restore of the current resources, and the font-selection code that fills the caches. Anything that still uses an old name will fail to compile, so the build finds the leftovers.

Behaviour must be identical. Fonts with no metrics entry still skip positioning, the XObject lookup still uses whatever resources are current, and form parsing still temporarily replaces and then restores them. A test should check that text extraction from a page with a nested form XObject gives the same fragments and glyph positions as before. It should also check that a font without metrics still leaves its text unpositioned.